Several screen tests simulate a user clicking an AdvTree node, and each does it with its own reflection call into the node's non-public RaiseNodeClick method. One test keeps a local lambda for this, and another inlines the whole call. The click should be written once and shared, so the screen tests read alike and any later fix to how a click is simulated lands in one place.

Right now the department test keeps a local `click` delegate that reflects on `Node` for `RaiseNodeClick` with NonPublic | Instance binding and invokes it on the node. It uses that delegate inside `chartHeight` for DepartmentFrameForm and again on the DepartmentTree in the personnel list. The order statement test builds the same reflection call inline, with fully qualified `System.Reflection.BindingFlags`. The repetition is the problem: three call sites, two spellings, and the same fragile string lookup of a private member name in each.

The shared helpers class already offers user-action wrappers like the grid-entry helper, so a public static `ClickNode(Node)` there fits the existing style better than a base-class method or an extension. With it, both tests call `ClickNode` and the local delegate goes away. The `node` finder lambda can stay as it is, since it is specific to this test. The helper file must have `BindingFlags` in scope. That probably needs `System.Reflection`, and I should check its using directives. Behaviour must not change: the node's NodeClick handlers still run synchronously, so the chart height comparisons and the single-row personnel grid assertion should pass exactly as they do now. No new test is needed. The existing assertions already check that the click reaches the handlers.